Deleting a product from the tree misbehaves in two ways. If the user selects a different product before the save finishes, the wrong product is removed and the new selection is cleared. If the service refuses the delete, the product disappears from the tree anyway. Failed updates also go unnoticed. The tree should only reflect deletes the service actually accepted, and selections should be left alone.

Right now DeleteSelectedProduct marks SelectedProduct with DeleteObject, and in the BeginSaveChanges callback it reads SelectedProduct again to remove it from Category.Products and then nulls the selection. The callback runs after the save returns. If the user has picked another product by then, that other product is removed and deselected. The callback also never calls EndSaveChanges, so a refused save never surfaces and the removal runs regardless.

My fix is to capture the product in a local before DeleteObject and use that local in the callback. I only clear SelectedProduct if it still refers to the same product. I call EndSaveChanges first, so that when the service refuses, the exception stops the removal and the tree and selection stay as they were. Where that exception ends up still needs a look. The update path has the same gap, so its callback should also call EndSaveChanges. A test should cover two cases: changing the selection mid-delete, where the right item goes and the new selection survives; and a second data source deleting an already-gone product, where the list and selection must be untouched.